The web UI still refers to profile properties and permissions by names that the management layer no longer uses, such as ProfileProperty.UICulture and ProfileProperty.Culture. Every caller needs to be brought in line with the current names so the web project compiles again. The saved language and format preferences must keep being applied to each page.

In this page base class, the per-request setup reads two profile values for the user. The first sets this.UICulture from ProfileProperty.UICulture. The second sets this.Culture from ProfileProperty.Culture. Each one is applied only when it is not empty. These names probably no longer exist in the management library's ProfileProperty enum, which now seems to use Language and Format. The settings page will write the format choice from DropDownListFormat under Format, so reading Culture here would no longer match what is stored. I map the UI culture to Language and the formatting culture to Format, and I keep the empty checks and assignments as they are. I am not adding aliases or a translation layer, because the callers should just use the current enum.

The same renaming affects other callers. MetricSettings becomes MetricsAppearance, ProjectView becomes View, ProjectSortOption becomes ProjectSortType and DismissedVersion becomes UpdateUrlAcknowledgment. Some Permission and AuthenticationMethod members change too, so every caller must move in the same step. I still need to check where Language gets written, and whether the stored keys follow the enum names. If they do, values saved under the old names may need migrating. A test should confirm that a stored Language value sets UICulture, a stored Format value sets Culture, and empty values change neither.